When an actor is destroyed mid-fight while it holds the turn, the fight should not stall or skip ahead. Today the turn can get stuck on the gone actor. The turn should pass to the next actor, here the player, within the same round, without moving the round counter forward.

The test I want drives a fight by pressing Return twice and waiting 0.1 seconds, and then checks that it is the Enemy's turn, which EnemyAI.GetTurn() reports. It records TurnManager.turnNumber and then destroys the Enemy object. After a short wait, CombatChoicePicker on the Player should hold the turn, and turnNumber should still equal the recorded round. As it stands, a destroyed actor probably stays in the turn order. The turn either stays with an object that no longer exists or moves on only by starting a new round. The fix belongs in the turn handling, which I still need to look at.

The handoff has to count as staying in the same round, not as a wrap that increments turnNumber. That counter matters because the cooldown text in CombatChoicePicker reads from it, so skipping a round would shift the displayed cooldowns.